Several UI builder helpers still hard-code the same sizing numbers: the close button on a window's title bar, the gap between items in horizontal rows (footers and field labels), and the standard icon size used in icon buttons, square buttons and button icons. These values are meant to be shared design tokens, but each call site carries its own literal. Tweaking the spacing or icon scale then means hunting through the file and risking inconsistent results. The helpers should take these shared measurements from one place so the look stays consistent and is easy to adjust.

Right now the title bar builder creates its close button through IconButton with a literal 28f size. The footer layout and FieldLabel both call CafeCanvasUI.AddHorizontalLayout with a literal 8f gap. The icon size of 16f appears as the default iconSize parameter of IconButton, as an explicit argument in SquareButton, and as the size passed to UIIcons.AddChild in ButtonIcon. Nothing ties these repeats together, so the same number is used across unrelated helpers by coincidence of typing, not by reference.

The need is maintainability, not a behaviour bug. Similar cleanups seem to be happening elsewhere in the project, where literals are swapped for existing named constants (a FlowRow's gaps, hover durations, poll intervals, wall-item sizes). Here I want the close button size to read from Control, the row gaps from Space, and the icon sizes from Icon. I expect those to hold the values the literals carried, so the rendered UI should look unchanged; that is worth confirming where they are declared before relying on it.

I am deliberately not touching every number. IconButton's default size of 32f and SquareButton's 36f stay literal, since they are not the close-button size and I have no token that clearly matches them. The footer's RectOffset padding of 16 on each side also stays: RectOffset takes ints, and although it equals the icon size numerically, padding is not an icon measurement and tying them would be a false link. Label font sizes like 13f and 12f are typography, a separate concern, so I leave them alone too.

One edge case matters for compilation: using Icon as the default value of the iconSize parameter only works if Icon is a compile-time constant, so it must be a const float, not a static readonly field. Control and Space have no such constraint at their call sites, but keeping all three as consts is consistent. I also need to check that the names Icon, Space and Control do not collide with anything in scope in this class — a member, a type, or a parameter — since short names like Icon could shadow something; the IconButton parameter names (icon, iconSize) differ in case, so that is likely fine, but it still needs a look.

For testing, the point is that nothing visibly moves. A quick check would build the title bar, a footer, a field label, a square button and a button with an icon, and assert the close button's size, the horizontal layout spacing, and the icon rect sizes match what they were before — the 28, 8 and 16 values. If a token's value ever differs from the old literal, that test will flag it rather than letting the UI shift silently.